In the campaign replay window, the local names used while setting up the mission buttons are confusing. The deserialized mission description is spelled "cfgMisisonDescription", and each per-mission entry is called "btnLblCopies", which suggests label copies, not mission info. Rename both so the code reads correctly and is easier to maintain. Behaviour must stay the same.

The setup code deserializes the mission description JSON into a local whose name misspells "Mission". It then loops over the mission buttons. For each index it takes the matching entry from mInfos and passes its mTitle to MissionLblSet, along with i+1 and a locked flag. The flag is true when i > mMissionIdx, so the reached mission and all earlier ones stay unlocked. The per-entry local is named btnLblCopies. That name hides the fact that it is a CfgMissionDescription.Info for one mission. The typo makes the code harder to search.

I only rename the two locals, to cfgMissionDescription and missionInfo. I keep the loop, the lock condition, and the existing assumption that mInfos has at least as many entries as there are buttons. Both names are locals, so nothing outside this method depends on them. I should check that no other use of the old spelling remains in the file. No new test is needed. The existing behaviour checks should still pass: titles, numbering and locking per button must come out unchanged.